In the translate form, the image column index is never set to the image column, even though the original and edit column indices come from the shared column enum. Any code that reads the image cell through it may hit the wrong column. Fix that, and tidy the redundant cast used to center the form on its parent.

FormTranslate declares imageIndex without an initializer, so it stays at the int default of 0. Its siblings origIndex and editIndex are taken from cellIndexEnum, so only the image column depends on the enum order happening to put the image column first. I'll initialize imageIndex from cellIndexEnum.Imnage the same way as the other two. The member name is oddly spelled, but its purpose is clear. I'll use it as it is, because renaming it means checking every other place the enum is used, and that work is separate from this fix. A test should check that imageIndex equals that enum value and that reading a row's cell through imageIndex returns the image cell.

In centerParent, Application.OpenForms["Form1"] is cast to Form1 and then assigned to a plain Form variable, so the cast does nothing useful. The indexer already returns Form. If Form1 isn't open, the lookup probably returns null, and the existing catch still swallows the failure, so centering behaves as before. The other styling file gets the same kind of cast cleanup and a clearer variable name.